Tree nodes in the Configurator are filled in field by field wherever they are created: for config groups, projects, roles, project items and unit children. Each place has to remember to set parent, id, unit id, type, name, visibility and an empty children list. Each has to remember on its own that a node dropped onto the tree has no database row yet and so has id 0. I want each kind of source to produce a fully formed node the same way every time, so no call site can leave a node half set up.

As far as I can tell, GTTreeViewUnitItem has no explicit constructor today. Callers probably use the implicit parameterless one with object initializers, so every site decides for itself what Id, UnitId, UnitType, Name, IsVisible, Parent and Children become. The subtle rule is the id: a freshly dropped item must get Id 0 because it has no row yet, while UnitId still points at the group, project or role it represents. Getting that wrong in one caller is easy, and so is forgetting to create Children.

I'll add one private constructor that sets the six common values and always creates an empty ObservableCollection for Children. Public constructors per source type chain into it. Group, project and role take an isNew flag that picks 0 or the source id for Id. Projects and roles are always visible and use the Project and Role access types. Project-item DTOs keep IntId as Id, ItemId as UnitId and copy ProjectType. Unit children map Unit.IntId, TxtUnitName and UnitTyp, use the Unit access type, and take visibility from the child. I prefer typed constructors over a factory method or AutoMapper profile (AutoMapper is already imported) because the per-source differences are small. Keeping them next to the shared setup also makes the isNew rule visible in one place. The same constructor-based approach is being applied to several other view models alongside this one.

Declaring constructors removes the implicit parameterless one. Every object-initializer call site has to move to these constructors. Any AutoMapper map that targets this type also still needs a look. A child DTO with a null Unit would now throw in the constructor. A test should check that isNew gives Id 0 while UnitId keeps the source id, and that Children is never null. It should also cover that Parent is stored, including null for roots, and that GroupingType or ProjectType is copied for each source type except roles.